The bank statement import exists twice in this service. The live copy sits near the top of the partial class. An older copy sits inside the `FINANCIAL_CONTROLS_V1` conditional block. That older copy refers to `license` rather than `licenses`, checks the account inline, and adds the statement itself instead of going through the shared core step. Defining that symbol breaks the build, and the two copies can drift apart unnoticed. There should be one import method with today's behaviour. It should compile whether or not the symbol is defined and sit alongside the other reconciliation methods.

Today `ImportStatementAsync` appears in two places. The first copy, near the other statement code, is the one that compiles now. It validates the date range, file size, strict UTF-8, the exact four-column header, each row's format, and that opening plus rows equals closing. Then, inside `Atomic`, it checks the declared opening against `BookAt` and hands off to `ImportStatementCoreAsync`. The second copy sits lower in the file, after the method that ends with `SaveChangesAsync` and `return true`, and before another "Builds the reconciliation screen" method. Given where the region markers need to go, that stretch is probably inside the `FINANCIAL_CONTROLS_V1` region. That would explain why nobody has hit a duplicate-member error yet.

The stale copy differs in ways that matter. It calls `LicenseAccess.Require(license)` rather than `licenses`, and that name probably does not resolve. It loads the account inline, requiring it to be active and not `AccountKind.Cash`. It then builds the `BankStatement` itself and saves it, so it never reaches `ImportStatementCoreAsync`. According to the live copy's comment, the overlap and reimport checks happen in that core step. Turning on the symbol would therefore produce a build error, or an import path that skips those checks.

I can see two ways to fix it. The first is to delete the stale copy inside the region and leave the live one where it is. The second is to take the live copy out of its current spot and put it where the stale one is now, then close the conditional region just before it and reopen `#if FINANCIAL_CONTROLS_V1` right after. I'm taking the second. It keeps the import next to the reconciliation methods it belongs with. It also turns the stale text into the current text in a single place, so a later search turns up exactly one definition. Since the method ends up outside the region, it compiles the same way under either setting of the symbol. Splitting the region with `#endif` and `#if` leaves everything before and after it exactly as conditional as it is today.

On behaviour, the body I keep is the live one, unchanged. Because the inline account lookup goes away, I need to confirm that `ImportStatementCoreAsync` still rejects inactive and cash accounts inside the same transaction. The comment says the account checks happen there, but I should read the method before relying on it. I also need to check that the region I'm splitting really does open above this point, so the new `#endif` has a match. And the reconciliation-screen method that follows should still be the guarded copy, not the live one.

Nothing else in this file has to change. Callers go through `IFinancialControlService`, and the signature stays the same. I should build once with `FINANCIAL_CONTROLS_V1` defined and once without, so I know the remaining guarded code doesn't clash with the rest of the class in ways I haven't noticed.

Tests should pin down the import contract rather than where the method lives. A good file should import and return an id. A wrong header should be rejected. So should a zero-amount row or a row outside [start, end). So should a mismatch between opening plus rows and closing, and a declared opening that differs from the book balance. An inactive or cash account should be refused, and so should an overlapping or repeated import, which should go through the core step. It would also help to have a build-level check with the symbol defined.